The nearby-player list on the main screen is only a block of text, one "Name LvN" line per player, so nobody can be picked from it. Each nearby player should appear as their own row. Clicking a row should open that player's click-player window, and that window should offer a way back to the list. Separately, the whisper button in the click-player window should close the window and switch the main chat area to private messages, with the chosen player's name shown as the target. Both flows need regression tests so they stay working.

Right now the player list form joins every non-null entry in HumManage.OtherPlayers into one StringBuilder string and puts it into a single UILabel, Label_PlayerList. No per-player object exists, so a click cannot be tied to a player. I'll rebuild the form around a hidden row template, PlayerItem. I clone it once per player and name each clone "Player_" plus the player id. Each row's UIButton gets an OnClickPlayer delegate with the row passed as a parameter. The rows live in a dictionary keyed by id, so each refresh reuses existing rows and destroys only the rows of players who have left. The other choice is to rebuild everything on every show, but that would throw away click bindings for no gain. Stable, id-based row names also give tests a fixed path to click.

Opening the click-player window from a row needs a "Btn_backtolist" button on that window. While the window is up, the list form should be gone. Pressing back should close the click-player window and show the list again with the rows repopulated. The click-player form's own changes live elsewhere and still need wiring to match.

I'll add two world tests. In the whisper test, a server 14-3 packet makes id 2005 a friend, and I add that player as "密友". I click Map/Role2005, wait for the click form, then click Grid_BtnList/Btn_SendMsg. After that, the main form's ChatMsg/Label_PrivateName must read "密友", CUI_ChatMsgForm.instance.TabKind must be 2, and the click form must disappear within one step.

In the list test, I add player 2006 as "路過" and press Menu/Btn_PlayerList. The test waits for row List/Player_2006 and checks that its Label_Name reads "路過 Lv9". It clicks the row, waits for the click form's Btn_backtolist, and checks that Label_PlayerName reads "路過" and the list form is absent. It then presses back and waits until the row exists again and the click form is gone.

Both tests must clean up so they don't leak state into the other world tests. Each sends 1-1 for its player id and waits until that player leaves OtherPlayers. The list test also closes the list with Btn_Close, and its wait after removing the player also checks that the form is gone.